The Levels and Planes manager panels are being retired, but Module1 still exposes factory methods that build those two views. That leaves dead entry points tied to view types that are going away. Remove the add-in's ability to open these two panels, leaving every other manager view untouched.

Module1 keeps a set of one-line factories, each calling CreateView with a concrete view type: CreatePlaneRotateIncrementalManagerView, CreateMyDorririaManagerView, CreateProductFeedbackBrowserManagerView, CreateFunctionPanelView, and also CreateLevelsManagerView and CreatePlanesManagerView. Since the Levels and Planes panels are being dropped, their two factories have no purpose. Keeping them would also hold a compile-time reference to LevelsManagerView and PlanesManagerView, which would stop those types from being deleted. So I am removing both methods outright. I considered marking them obsolete, but they are internal, so there are no outside callers to warn.

Elsewhere, I still need to find every caller, probably dock-pane or button classes or add-in configuration entries that name these methods. Those must go or be redirected, or the build or add-in loading will fail. The view classes themselves and their view models probably go too. A useful test is that the add-in loads cleanly and that each remaining factory still returns its view.